The UI test harness does not reliably know which page is on top. When a popup opens, such as the web overlay or the buy-offer popup, or closes after a back press, the helpers that read the top page, wait for a screen, read its texts or tap its controls can look at the wrong page. Screen checks then time out or pass too early, and taps land on a page the user cannot see. The harness should always act on what is actually in front of the user: the newest popup if one is open, otherwise the page the app is showing.

Today every helper in the harness starts from `Platform.CurrentPage`. `Top`, `Screen<T>`, `Describe`, `Texts`, `WaitUntilShown`, `Tap`, `Press`, `Hold`, `Type`, `Entry` and `Check` all read `Platform.CurrentPage`, then pass it to `Elements` or `Texts`, test it against a type, or return it. So whatever that property returns decides which views the tests can see and touch. Popups are pushed through `PopupNavigation`, probably outside the normal navigation stack. While one is open, `Platform.CurrentPage` likely still points at the page underneath, or it follows the popup only loosely. Either way, `Screen<WebOverlayPopupPage>()` and a tap on "Buy" in `BuyOfferPopupPage` rest on a value that does not track popups.

I want one definition of "the page on top", used everywhere. I'll add a private static `Current`. It returns the last entry of `PopupNavigation.Instance.PopupStack` when that stack has anything in it. Otherwise it returns Prism's `PageNavigationService.TopPage()`, which should follow the app's own navigation, including modals and navigation pages. I could patch only `Screen<T>` to look at the popup stack and leave the rest alone. But then `Tap` and `Texts` would still search the page under a popup while `Screen` said the popup was up, and the harness would contradict itself. Routing every helper through `Current` keeps waits, reads and actions in agreement. `Top` becomes `Device.Run(() => Current)`.

Edge cases: `LastOrDefault()` gives null when no popup is open, and the `??` falls through to Prism. If Prism also has nothing, `Describe` already prints "nothing". But `Texts(Current)` and `Elements(Current)` would get null, so I need to check how `Elements` handles a null page. The popup stack holds popup pages, hence the cast to `Page`. `Screen<T>` reads `Current` inside `Device.WaitFor`. Whether that lambda runs on the UI thread still needs a look, because reading the popup stack off the main thread could race with a push or pop. Most other uses are inside `Device.Run`.

Once the top page is read truthfully, closing a popup turns out to be asynchronous. After `app.Device.Back()`, the popup may still be on the stack for a moment. A `Tap` right after it would search the closing popup and fail to find "Create Account", "50 credits", "Navigate to this studio" and so on. The old helper probably hid this by reporting the underlying page all along. So the tests have to wait for the page they expect before acting. After each back press I'll add a `Screen<RegisterTermsAndConditionsPage>()`, `Screen<DashboardOffersPage>()` or `Screen<DashboardStudioPage>()`. I'll do the same after tapping "Dismiss" on the studio page. In the dashboard setup, sign-in returns before the home page has settled, so I'll add `WaitUntilShown("Sam Member")` before tests begin tapping.

What the tests should pin down: while a popup is open, `Screen<PopupType>` succeeds and `Tap` finds controls inside the popup and not behind it. After `Device.Back()`, `Screen<UnderlyingPage>` succeeds only once the popup is really gone, and the next tap reaches the underlying page. The existing flows already exercise both directions: terms and conditions, the offers purchase, and the studio's 3D tour and shop details overlays. So running them against `Current` is the main check, along with the failure messages from `Describe`, which should now name the popup when one is on top.

Nothing outside the harness and these waits should need to change. The public surface of the helpers stays as it is, so the other tests keep calling them the same way.